The Ddpo attachment panels wire up their binding sources through explicit casts to BindingSource or SilBindingSource, even though the fields already have a binding-source type. The casts add noise and hide the real field types. The BindControls and EndEdit code should read plainly, with behaviour unchanged.

In BindControls, this panel casts att13BS and tableBS to System.Windows.Forms.BindingSource and then sets DataSource to the Att13 node and its Table. The other Ddpo panels do the same. In V007 the casts are on taxPayerBS, AttPomur2BS, n1BS and n2BS. In V008 the casts are on AttachmentDdpoBS and metaDataBS, and in the Att17 panel they go to SilBindingSource, including the EndEdit calls. The casts are probably redundant because each field is likely already declared as a binding-source type. I still need to check each declaration, since some may be typed as IComponent or object, where dropping the cast would not compile.

The fix is to drop the casts and use the fields directly. Re-declaring the fields or adding a helper would go further than this cleanup needs. Nothing changes at run time, including the insert-order comment and the CheckSettlement ordering. Compiling the whole project is the real check that every member resolves. A binding smoke test on each panel should show the same data bound as before.